When several mouse motion events arrive in one frame, the mouse state's RelativePosition reports only the last motion, not the frame's total. Anything that reads per-frame relative motion loses movement. RelativePosition should be the sum of all motions in the frame.

Right now UpdateLocation assigns _RelativePosition to the incoming (relx, rely), overwriting it. It then adds _RelativePosition to _AbsolutePosition and clamps the result between _MinPosition and _MaxPosition. The absolute position does accumulate correctly across calls, but the relative value keeps only the latest event. I will make _RelativePosition accumulate with +=. After that, _AbsolutePosition must add the raw (relx, rely) rather than _RelativePosition. Otherwise the second event would add the running sum again and count the first motion twice. The relative sum stays unclamped, and only the absolute position is clamped. The accumulation assumes that _RelativePosition is reset at the start of each frame. I still need to check where that reset happens. I will also update the doc comment to describe the summing.

The test sets MaxPosition to (100,100) so that clamping does not interfere. It then applies (3,4) and (5,-1). Both RelativePosition and AbsolutePosition should equal (8,3). The absolute check guards against the double-counting mistake.